Several names in the rune code mislead readers. A flag called `hel` actually means "this rune still works on a Hel-touched item." A lookup result called `table` is really the expected rarity. One comment points to "the list at 600," a line number that drifts as the file changes. In the icon loader, a variable called `colour` holds a rune name. Rename these and reword that comment so the code reads truthfully, with no change in behaviour.

Today the rune-application path sets `hel` to true when the rune is Muspelheim or Nidavellir. It then blocks a Hel-touched item when that flag is false. The name suggests "this is the Hel rune," which is the opposite of its role, and the nearby comment has to explain that Hel is excluded. I'm renaming it to `worksOnHelTouched` so the condition reads as the rule it enforces. In `RequireRarity`, `table` is the looked-up definition for `expectedId`, and its `DisplayName` feeds the error message, so `expectedRarity` fits. The comment about populated categories refers to "600," a line number that is already stale. I'm rewording it to point at the pick below rather than swapping in a new number that would also drift. In the other file, `LoadIcon` strips the prefab prefix and calls the remainder `colour`, though its own comment gives Hel as an example. I'm renaming that to `runeName`, and `resource_stream` to `resourceStream` to match the camelCase used elsewhere.

These are pure renames. Every use of each old name has to be updated so nothing is left dangling. No logic, conditions or message text change. Existing tests should pass unchanged. A check could confirm that a Hel-touched item still rejects runes other than Muspelheim and Nidavellir with the same message.